In the fade code for the effect quads, the camera returned by Fx.Cam() sits in a local called `camp`. That name reads like a typo or a stray abbreviation and doesn't say it is the viewing camera. I'd like a descriptive name, so the near-fade line reads clearly, with the behaviour left exactly as it is.

Right now the alpha `a` is built from the frame fraction `f`. Animated quads ramp in over the first 0.12, hold, then fade over the last 0.2. Stills ramp in, then fade linearly. After that the code fetches Fx.Cam() into `camp`. If that camera is present, it scales `a` by NearFade, passing the camera position, the quad's position and transform.localScale.x as the size. The only thing wrong is the name: `camp` hides what the object is. It matches the cleanup going on elsewhere, where names like `w`, `inh`, `comm`, `moX`, `legsSp` and `like` are giving way to `group`, `id`, `commando`, `remote`, `lean` and `sealTarget`.

I'll rename it to `viewCam` and update both the null check and the position access. Dropping the local and calling Fx.Cam() twice would mean an extra lookup, so the local stays. Nothing outside this method refers to the local. A test only needs to confirm the fade values are unchanged, with and without a camera.